In the 5G power-control screen, pressing Enter on the 18, 12, 9 or 6 Mbps boxes with an empty or non-numeric value throws from double.Parse, and nothing catches it. The user should instead get a message naming the box, and nothing should be sent for that rate. Separately, a failure while sending the PHY test-mode toggle is silently swallowed and the status bar stays unchanged. The user should see an error there instead. Today a failed write looks exactly like a successful one.

Each of these Enter handlers first checks that power control has been initialised. It then calls double.Parse on the trimmed text and passes the result to PowerControl_Cal and PowerControl_Print with a fixed index: 12, 13, 14 or 15. double.Parse throws on empty or non-numeric text and follows the current culture's decimal separator. No handler guards against that, so one bad box ends the handler with an exception. I'll call the shared CheckValue helper from the other file just before each parse. It uses double.TryParse on the same trimmed text and, when that fails, shows a POPMessage naming the box. The handler then simply returns. Wrapping each handler in try/catch would also work, but it hides the cause. The helper keeps these handlers consistent with the Set loops, where a bad box now skips only its own rate. Because TryParse uses the same culture rules as Parse, any text that passes the check will parse afterwards.

PHY_MODE_START_Click already has a catch, but it is empty. I'll have it set sbStrip1.Content to "PHY MODE Error", matching the "Calibration Error" treatment elsewhere, and reword the summary comment to say so. It still doesn't say what failed, but at least the failure becomes visible.

A test should pin down three things. Empty and alphabetic text in each of the four boxes produces the message, and neither PowerControl_Cal nor PowerControl_Print runs. A valid value still sends exactly as before. A forced exception in PHY_MODE_START_Click leaves "PHY MODE Error" on the status bar.